The scene controller script, like several other scripts in the project, is full of casts that do nothing: ints cast to int, floats cast to float, a tower's display box cast to the GameObject it already is, and constants written as arithmetic such as 43 * 1f cast back to int. They make already long lines harder to read and hide the casts that actually matter, such as unboxing values from untyped collections. I want these no-op casts gone from this file, alongside the same cleanup in the other scripts, with gameplay, credit, lives and lighting behaviour left exactly as it is.

The scene controller wraps many expressions in casts that change nothing. minCreditForSound is set to (int)(43 * 1f), which is just 43. The display box calls pass (int)(10 + attackNumber) and cast the tower's displayBox to GameObject. The range indicator lookup and the towerCost indexing in both the build path and the sell path cast attackNumber to int. WaveStart receives (int)(totalBastoids * (int)amountPerGroup[0]). The lives update casts the result of Mathf.Clamp to int. The camera light casts origCamLightIntensity to float before multiplying it by Mathf.Exp. Each of these casts is probably a no-op, and I want to confirm that before I drop it.

First I check the types. attackNumber is used as an array index and compared with Damage.electricA, so it is probably already an int. I'll confirm its declaration on towerInfo. If it turns out to be a float, removing the cast breaks compilation rather than changing behaviour, so the compiler settles it either way. The same reasoning covers displayBox being typed as GameObject and origCamLightIntensity being a float. In the lives update, oldState is declared int and lives is an int. With int arguments, Mathf.Clamp resolves to its int overload and already returns an int, so the outer cast does nothing.

I also need to know which casts are not redundant, so I don't remove them by accident. amountPerGroup is a UnityScript Array that stores its elements as objects, so (int)amountPerGroup[0] is a real unboxing and has to stay. The (int[])…ToBuiltin(typeof(int)) conversion stays for the same reason. The casts on gridTower entries to towerInfo convert from a component reference and are needed too. Only the outer wrappers come off.

Why not go further, for example by retyping gridTower or replacing the Array with a typed list so those remaining casts disappear? That would be a real refactor touching storage and every reader of it, with some risk of behaviour change. What I want here is purely cosmetic and verifiable by compiling. The other scripts get the same treatment in the same spirit. The leak detector drops (int) around Length. The silo script replaces (float)0.25-style literals with 0.25f and (float)90 * -1 with -90f. The game controller drops the cast on targetFrameRate, which only compiles if theFrameRate is already an int, so I should confirm that. One thing I'll double-check in the silo script: (float)0.12 narrowing a double yields the same float as the literal 0.12f, so the tuned delays keep the same values.

On edge cases, the numbers should be identical everywhere. 43 * 1f is exactly 43.0f, so truncating it gave 43. The clamp still keeps lives between 0 and its previous value, so a negative num cannot raise it and a leak cannot push it below zero. The integer multiply for the WaveStart count was already integer arithmetic before the cast, so its overflow behaviour doesn't change. The light intensity expression was already float times float.

For verification, a clean compile is the main check. Beyond that, a quick play-through should pin down several things: a tower's display box still shows for attack number plus 10, the correct range indicator appears, and building and selling still debit and refund the same credit amounts. Leaking enemies should still lower the lives counter, stopping at zero. The light should still dim as towers are added, and minCreditForSound should still read 43. The silo should open and launch on the same timings as before.